When the connection comes back, the start page freezes for about two seconds before it reloads its content. Its connectivity handler blocks the thread that calls it. Keep the two-second settling pause before the view model is rebuilt, but stop the app from becoming unresponsive during that pause.

Today Connectivity_ConnectivityChanged works out NoInternetAvailable and calls SetInternetVisibilty. If the connection is back, it calls Thread.Sleep(2000) and then SetBindingContext. Whatever thread raises the event, probably the UI thread on some platforms, is stalled for the whole pause. The rest of the app is held up with it. I want to keep the delay, since the network probably needs a moment before loading works, but wait without holding the thread. Making the handler async void and awaiting Task.Delay(2000) does that. An event handler is the accepted place for async void.

After the await, the code may continue on a different thread if the event was not raised on one with a sync context. It's worth checking whether SetBindingContext needs to marshal to the main thread. Handlers can now overlap. If the connection flaps, several delayed SetBindingContext calls may run. I should also confirm the file already imports System.Threading.Tasks. A test should check that the handler returns at once and that SetBindingContext runs after the delay only when internet is available.